Calling the fluent setters or `FormatChartValue` on `SimpleLineChartValueFormatter` from C# fails at runtime with a missing-method error. The Java library these bindings wrap lives under the `cyrivik.lib.hellocharts` package, but the binding still describes these methods with parameter and return types from a `lecho` package that does not exist in the library. The same problem affects the bubble, axis and pie formatters. Every bound method should resolve against the real Java classes, so that configuring a line chart's value labels (separator, digits, prefix and suffix text) works.

In `SimpleLineChartValueFormatter`, each bound method carries a JNI signature in two places: the second argument of its `Register` attribute and the `__id` constant used to look up the Java method through `_members`. For `FormatChartValue`, `SetAppendedText`, `SetDecimalDigitsNumber`, `SetDecimalSeparator` and `SetPrependedText`, those signatures name types like `Llecho/lib/hellocharts/model/PointValue;` and `Llecho/lib/hellocharts/formatter/SimpleLineChartValueFormatter;`. The metadata XPath comments in the axis formatter's binding put the Java package at `cyrivik.lib.hellocharts.formatter`, so the model and formatter classes are under `cyrivik/lib/hellocharts/...`. JNI matches descriptors exactly, so lookups with the `lecho` types find nothing and the call throws.

The setters return the formatter itself so calls can be chained, which means the broken part is the return type, not only a parameter type. `FormatChartValue` fails on its second parameter, the `PointValue`. Methods with only primitive or array types, such as the `DecimalSeparator` getter near the first hunk, are not affected because their descriptors name no package.

The fix is to rewrite the package segment to `cyrivik` in both the `Register` signature and the `__id` string of every affected method, and keep the two identical. If I fix only the attribute, calls from C# still use the stale `__id` and fail. If I fix only `__id`, Java overrides coming from managed subclasses are registered against a descriptor that matches nothing. I could add a metadata transform to remap the package instead, but these strings are literals in the source I am editing. Remapping would leave the literals as they are, so I edit them directly.

I deliberately leave the third `Register` argument alone, for example `GetFormatChartValue_arrayCLlecho_lib_hellocharts_model_PointValue_Handler`. That is the name of a C# connector method in this class, not a JNI descriptor, so it still contains `lecho`. Renaming it would break the binding between the attribute and its handler unless I also renamed the static method and its callers. It looks odd, but it is correct as it stands. Anything between the hunks that I am not touching, such as other getters that might return `PointValue` or the formatter type, still needs a look to be sure no `lecho` descriptor survives in this file.

The same edit has to go into the sibling bindings: `SimpleBubbleChartValueFormatter` (with `BubbleValue`), `SimpleAxisValueFormatter` (with `AxisValue` in `FormatValueForManualAxis`) and `SimplePieChartValueFormatter` (with `SliceValue`). In some of those files the descriptor is passed inline to `InvokeVirtualInt32Method` rather than through `__id`, so those inline strings need the same fix. Other binding files across the project probably contain the same stale package too, and a search for `Llecho/` across the sources should show what else needs the change.

A test on a device or emulator should construct `SimpleLineChartValueFormatter` and call each setter in a chain. It should check that each returns the same instance without throwing, and that the getters reflect the values set. It should also call `FormatChartValue` with a char buffer and a `PointValue` and check that the returned length is positive and the buffer holds the expected text with the chosen separator, digits, prefix and suffix. The same checks should run on the bubble, axis and pie formatters. A grep-based check that no `Llecho/` descriptor remains would guard against regressions.